In the closing step of the traverse calculation, the local names for the last cached new point and its stored counterpart are `punktAF` and `AF`. These suggest an initial far target and hide what the values are. They should be renamed to say what they hold, so the closing call reads clearly, with no change in behaviour.

The method takes the last entry of `NeupunktParameters` and keeps its `Punkt` in `punktAF`. It then looks up the stored point with the same identity through `TryGetValue` into `AF`, or throws with the point number. Both go to `rechner.PZBerechnePolygonzug` together with `punktEF.Koordinate` and `b`. The comment already says the cached last new point and its stored namesake give the closing far target, so the "AF" names work against it. I'll rename the cached point to `punktEgem`, the measured end point, and the looked-up one to `punktE`. That matches `punktEF` and the naming cleanups elsewhere, such as `stpKoordinate`, `gerade` and `zenitdef`.

This is only a rename. Argument order, the exception message and the empty-list case stay exactly as they are: with no cached legs, `last` is -1 and the index throws. Any test should just confirm the closing coordinates come out unchanged. Other references to these locals in the rest of the method probably need a look.